The VGCore interop stubs in our project are missing enum members that the add-in code now needs. Code that exports all pages, saves as CDR at a given file version, sets anti-aliasing for bitmap export, checks for mixed alignment or mixed font-line state, requests an RGB image type, uses the default text character set, or passes a false tri-state value has nothing to refer to, so it does not compile against these stubs. Please extend the stub enums so that these references resolve, keeping the stubs minimal and matching the names the real VGCore API uses.

The namespace VGCore holds a large set of empty interfaces and enums. They only exist so that the add-in compiles against a lightweight surface of the drawing application's object model. Many enums are empty, and others list only the few members the code already uses, such as cdrExportRange with cdrCurrentPage and cdrSelection, or cdrTriState with just cdrUndefined. Any new call site that names a member not listed here fails to build, and that is the gap now.

I am extending the stubs. I am not switching to the full interop assembly or replacing enum members with casted integer literals. The file's convention is clearly to declare only what is referenced, and literals would tie our code to numeric values that these stubs never promise. So I add the member names the real API uses: cdrMixedAlignment, cdrNormalAntiAliasing and cdrSupersampling, cdrAllPages, cdrVersion19, cdrCDR, cdrMixedFontLine, cdrRGBColorImage, cdrCharSetDefault, and cdrFalse. In the enums that already have members, I keep the alphabetical ordering the existing ones seem to follow.

The main edge case is numeric values. These stub members get implicit sequential values starting at zero, and those probably do not match the real enum constants. Inserting cdrAllPages ahead of cdrCurrentPage, cdrCDR ahead of cdrHPGL, cdrCharSetDefault ahead of cdrCharSetMixed, and cdrFalse ahead of cdrUndefined changes the implicit values of the members already there. That is harmless only if nothing relies on the numbers, for example through persisted settings, integer comparisons, or passing them across a real COM boundary. I still need to check the call sites for that. If something does depend on the values, the stubs need explicit assignments instead. No other code file needs changes for this, because the consumers already reference these names.

For testing, the main check is that the project builds with the call sites that use the new members. A small test could also confirm by reflection that each enum exposes the expected names, so later pruning of the stubs cannot silently drop one. If any code converts these enums to integers, a test should fix the expected values for those members, or it should show that the values are never used.